The leakage-current measurement editor stores and reads the method, location and polarity of a measurement as bare numbers such as 0, 5 or 6. This happens in both the form and the measurement's default values. Nothing in the code says which number means which option, so the load and save paths can silently disagree, and a reader can't check that "NTL" really is code 5. I want these three settings to be expressed by name, while every value already saved keeps meaning exactly what it means today.

Right now the form's load path sets each radio button by comparing medida.metodo, medida.local and medida.polaridade against integer literals. buttonOK_Click writes the same literals back through an if/else chain whose final else is the fallback. The comment above that chain says nothing checked saves metodo 2 and local 6. The mapping is not monotonic with the button order. Direto is 0 and Alternativo is 1, but NTL is 5, NLTD is 4, NDTL is 3 and NTD is 2. The only thing keeping load and save consistent is a comment telling the reader the codes must match. The measurement's constructor also seeds metodo = 0 and local = 0, with trailing comments standing in for names.

The root issue is that the codes carry meaning only through comments. I'll introduce named types for the three settings: LCMetodo, LCLocal and LCPolaridade. The fields on medida are then probably typed as those enums rather than int. That way a comparison like medida.metodo == 5 no longer compiles, and every site except those using the literal 0, which C# still converts implicitly to any enum, has to say what it means. Named int constants would be lighter, but they would still let an unrelated int slip into the field, and the compiler could not catch a mismatch. An enum makes the type itself document the domain.

The critical constraint is that each enum member's underlying value must equal today's literal, since stored measurements were written as those numbers. DIRETO must be 0, ALTERNATIVO 1, NDTD 2, NDTL 3, NLTD 4 and NLTL 5. EQUIPAMENTO through PACIENTEV110 must run 0 through 6 in the order the form uses. AMBAS, DIRETA and INVERTIDA must be 0, 1 and 2. I'll assign explicit values rather than rely on declaration order. The name radioButtonNTL mapping to NLTL is a naming mismatch I'll keep as-is for now, because renaming the control is out of scope. The fallback behaviour stays the same, NDTD and PACIENTEV110 with nothing checked, and I'll update the comment to use the names.

For edge cases, a stored number outside the defined range still loads with no button checked. Casting an out-of-range int to an enum doesn't throw in C#, so that behaviour is preserved. Saving then falls through to the fallback, as today. The NumericUpDown range problem the existing comment warns about is untouched by this work.

Beyond this form, I need to change the field declarations on the measurement class and the constructor defaults (DIRETO and EQUIPAMENTO). I also need to check whatever reads or writes these fields: file persistence, export, and whatever sends them to hardware. Those probably rely on the int form, so they will need explicit casts at the boundary. If serialization writes enums by name rather than number, old files would stop loading, so that path needs a careful look.

A test should pin the numeric value of every enum member to the current literal. It should also round-trip each radio-button combination through load and save, asserting the same enum comes back. It should check that a freshly constructed measurement has DIRETO and EQUIPAMENTO, and that the no-selection fallback still yields NDTD, PACIENTEV110 and INVERTIDA.